Moving parcels to their next group does not work reliably. When a parcel has more than one open group it could move to (same shipping channel and customer, ending after its current group), the lookup returns several rows for that parcel instead of one clear choice. The move should always go to the open group with the earliest end date, and to the lowest id when end dates tie. Separately, copying large-parcel dimensions onto their linked waybill adds rows every time it runs, so repeated runs leave duplicate dimension lines on the waybill. Each run should replace the earlier copies.

The group-transfer query left-joins T_SAL_GROUP a second time as t4 to find candidate groups. It takes min(t4.FId), but it groups by t4.FENDDATE along with the parcel columns. So the minimum is worked out per distinct end date, not per parcel. A parcel with candidates on two different end dates comes back as two rows, each with its own NGroupId, ordered by end date. Whatever reads lstdata then gets several ExpressTurnGroupModel entries for the same ExpressId. The comment says "the lowest id among candidates with the same end date", which is what the SQL does, but it is not what the move needs: one target per parcel.

I could keep the join and drop FENDDATE from the grouping, but then min(FId) would pick the lowest id overall, not the earliest-ending group. Ranking with a window function would work but is heavier than needed. I'll use a correlated scalar subquery in the select list: top 1 g.FId from T_SAL_GROUP, with the same channel, customer, '未截团' status and end-date conditions, ordered by g.FENDDATE and then g.FId. That gives exactly one row per parcel. It also lets me drop the t4 join, the group by and the order by. The left joins to t2 and t3 stay, so parcels with no current group, or with no later open group, still come back with a null NGroupId for the checks further down to name. I'll rewrite the comment to describe the new rule.

For the dimension copy, the insert into T_SAL_WAYBILL_V has no guard. Running it again for the same parcels doubles the rows. Before the insert, in the same command, I'll delete the earlier copies. The delete finds T_SAL_WAYBILL_V rows through T_SAL_WAYBILL_E, using the matching waybill id and express number, for parcels in @Ids whose FEXPRESSTYPE is '大件货'. I still need to check that this type filter matches the insert's own where clause, so the delete only removes rows the insert puts back. The delete keys on waybill id plus express number, so any other rows on that waybill with the same express number will also be removed. I think that is intended, but it is worth confirming. Both statements share the transaction, so a failed insert does not leave the waybill stripped.

Both statements use SQL Server syntax (top, and delete with a join), which fits the rest of the SQL here. I don't expect other code to need changes, because the query still returns the same columns.

Tests should cover these cases. A parcel with open candidates on two end dates yields one row, pointing at the earlier one. Tied end dates pick the lower FId. Closed groups, other customers or channels, and groups ending earlier are ignored. A parcel with no candidate, or with no current group, still yields one row with a null NGroupId. For dimensions, running twice leaves one set of rows per large parcel. Parcels that are not large, or have no waybill link, are left untouched.